The chart's Annotations collection has no custom editor in the designer, unlike the other collections. Its unique-control hookup was left commented out because AnnotationUniqueController did not build without the designer's DesignerCollectionEditor. Users should be able to edit annotations through that dedicated editor.

Right now the Annotations property carries only the attribute that maps the Charting annotation types (RectangleAnnotation, EllipseAnnotation, Border3DAnnotation and the rest) to their ChartModel counterparts. The CustomUniqueControl attribute that would point the designer at AnnotationUniqueController is commented out. The note beside it says why: the controller depends on DesignerCollectionEditor, which was not yet available to the build. Since that dependency is now being brought in alongside, I can put the attribute back. This is better than building some other annotation editor here, because the controller already exists and the attribute is the hook the rest of the property grid uses.

I still need to check that AnnotationUniqueController compiles against the DesignerCollectionEditor it now gets and is part of the project. A test should open the Annotations property and confirm the unique controller is chosen. It should also confirm that adding each mapped annotation type still produces the matching ChartModel type.